The picture tests only cover the happy path: picking an image, pasting, downloading and clearing. Two behaviours of the item picture have no coverage. The first is that picking a picture for a new item before any item code is entered should be refused with the "Invalid Item Code, please enter itemcode first!" message. The second is that when the picture upload fails on save, the user should be told "Error in Picture Saving : …" while the item's other edits are still saved. Both behaviours should be locked down by tests.

Today the only picture test builds a 40×30 bitmap inline, saves it to a temp file, feeds that path to the file dialog through Answer on F.PictPick, and then runs through paste, save, download and clear. I want a second test that also needs a picked file. Copying the bitmap setup would duplicate it, so I'm moving it into a shared helper that writes the temp PNG and returns its path, and both tests call it at the point where they answer the dialog. The existing test keeps only its own download path.

The new test has two parts. First, with the form on a fresh record via cmdNew and no item code entered, clicking PictPick should show exactly one message box, the invalid-item-code text. I answer it with DialogResult.OK and compare the whole collected list of messages, so no other prompt appears. Second, I view item "1", edit it, and pick a real picture. Then I set MFTP_Password_items to "wrong" so the upload at save time fails, change itemdesc to "Pen 2", and click cmdSav. I expect a single message that starts with "Error in Picture Saving : ". The rest of that text probably comes from the FTP exception, so I only check the prefix.

The important thing to pin down is ordering. The failure must be reported after the row is written, so icitems must hold "Pen 2". A failed upload must not roll back or block the item update. MFTP_Password_items is a global the test changes. I still need to check that Kit resets it between tests, so that later FTP tests don't inherit the wrong password.